The LoadLevel component on the menu's level buttons has a misspelled field, `isLeveOpen`, and its button-setup method spells out `this.gameObject` through a redundant local variable. Both make a small script harder to read and search. This should be cleaned up so the names read correctly and the code is more direct. Level unlocking and the button appearance must behave exactly as they do now.

Right now `Start` builds the save path from `Application.persistentDataPath` and `levelNum`. It sets the private `isLeveOpen` flag from `System.IO.File.Exists`, then passes it to `LevelButtonSettings`. `LoadLevelOnScene` returns early when the flag is false. The typo is only cosmetic, but anyone grepping for "LevelOpen" misses it. Since the field is private and not serialized, renaming it to `isLevelOpen` shouldn't touch any scene or prefab data. I'll still run a quick search to confirm nothing else refers to it.

In `LevelButtonSettings` the local `thisObject` adds nothing. `GetComponentInChildren` and `transform` are already available on the MonoBehaviour. They resolve to the same GameObject, so calling them directly gives the same lookups. That covers the `UITexture`, the `UIButtonColor` enable toggle, and child index 1's active state. This stays a pure rename and simplification, with no logic change: the `File.Exists` check, the texture choice between `textureOpened` and `textureClosed`, and the early return all remain as they are. A test, or a manual check in the menu, should confirm that a level with a save file still shows the opened texture, the button colour reacts, and child 1 is visible. It should also confirm that a level without one stays locked and does not load.